Several test classes each keep their own private copy of the same walk from the main menu to World1's alphabet levels and into a level. The copies have already drifted apart: different waits, only some fix the random seed, only some tap the tutorial tooltip away. We want one shared navigation that every test uses, so that a change to the menus is fixed in one place.

Today LevelTests has a private ToLevels that starts the app, clicks Game, World1/Buttons/Play and Alphabet/Buttons/Play with half-second waits, then asserts LevelsMenuPanel is visible. PlayTests, ControlTests and BuffTests repeat that walk inside their own StartLevel or Level helpers, and each then enters a level its own way. PlayTests seeds Random with 2 so the level has hidden treasures and its items above the water. ControlTests waits 3.5 seconds, taps TutorialScreen up to twice and reopens MainHUDPanel. BuffTests taps TutorialScreen twice, asserting each tap succeeds. I move the walk into the static Play class as ToLevels, taking a freshPrefs flag so ControlTests' saved-prefs case still works. Next to it goes Level(card), which seeds with 2, clicks the card, runs until playing with the player active, waits 4 seconds and taps the tooltip at most twice, stopping once a click fails.

Arcade levels probably have no tooltip, so the tap loop has to tolerate a failed click, which the null check does. I also add EnterCave for the other files that change. LevelTests keeps its assertions and now calls Play.ToLevels. The existing tests pin the behaviour down: they should pass unchanged through the shared path.